The RCD board number is computed as "address plus 100" in two separate places: the relay download and the IPC time-period command. If the address-to-board rule changes, both places have to be kept in step by hand. We want one shared place for the mapping so the two paths always agree.

At the moment, downloadRelay sets rcdCmd.bDeviceNumber from row.RCDAddress + 100. The IPC loop sets ipcCmd.bDeviceNumber from item.OwnerAddress + 100. The comment in the IPC loop already says it uses "the same" numbering as downloadRelay, which means the coupling exists but nothing in the code enforces it. I am routing both through an Address2Board helper. It has to be available to this class; whether it already exists or needs adding in this file still needs a look. Either way, its rule should stay plus 100 unless a different board rule is intended. I am keeping the byte cast at each call site rather than moving it into the helper, so the comment about wrapping above 255 still applies. I am also updating both comments so they point at the helper instead of restating the arithmetic.

The special case where board 100, relay 0 is cleared back to Supervisor mode depends on the board number coming out as 100. That case needs checking against whatever Address2Board returns. Tests should confirm that address 3 gives 103 on both paths, that board 100 relay 0 still gets Supervisor mode, and that high addresses wrap the same way as before.